In the custom fields tab setup, a local variable named DiagramObject reads like a type name. It holds the object-type string that serves as the _TabPages key, the tab's caption and the tab's Tag. The name should say what the value is, for easier reading, with no change in behaviour.

Right now a local string named DiagramObject holds "Quaratia::DiagramObject". The same value is the key in _TabPages, the caption passed to the TabPage constructor, and tp.Tag. The comment above it already says this string is both the table key and the tab Tag, and that CustomFieldsTab_SelectedIndexChanged passes the Tag to the document as the object type. A PascalCase local whose name matches a type-like identifier is confusing. It could be mistaken for a type or member, and it hides the value's role.

I'll rename it to objectType, which matches the comment's own wording, and update every use in this block. This is a plain rename of a method-local, so nothing outside this scope depends on the name. The string value, the dictionary key, the caption and the Tag all stay the same. Nothing else should need to change, and tests should pass unchanged.